Each interface type has its own settings, such as ports, flags, multicast address or timeouts, with its own routines to write them as attributes of the interface's element and read them back. The shared save and load path for interfaces cannot reliably reach these routines, so settings can be lost. Every interface type's settings should survive a save and reload through that common path.

Right now `SaveSettings(XmlWriter)` and `LoadSettings(XmlElement)` are plain internal, non-virtual methods on each subclass. In this file those are `iocll` and `iocbmx`, both derived from `iocqo`, and the same holds in the sibling classes derived from `iocarg`. The doc comments say the attributes belong to the element that `iocarg.Save` writes. But a call made through an `iocarg` reference can only bind to a non-virtual member by its static type, so the base save logic cannot dispatch to them. I'd rather have one virtual pair on the base than a type switch or reflection in `iocarg`. Then each interface marks its existing methods `override`. The bodies stay as they are, and a new interface type just overrides the pair.

The base needs a matching `internal virtual` pair with the same `XmlWriter` and `XmlElement` parameters, probably with empty default bodies for types that have nothing to add. `iocarg.Save` and the loading path have to call them, which still needs a look. Every subclass that already has these methods has to be switched to `override`, or the compiler warns that it hides the base member and the base call silently skips it. `iocbmx` needs care. It hides `ioca` with `new`, and its methods deliberately write and read the base `ioca` through an `iocqo` cast, so the override must keep that cast. A test should round-trip each interface type through an `iocarg` reference and check its attributes come back. For `iocbmx` it should check that "ClearData" holds the base `ioca` and not the hiding property.